The five-period comparison statements on the 決算処理 page (the five-period profit and loss statement and the five-period balance sheet) work for a single month but do not lay out a month range properly. When someone prints April through March, every month should start on a page of its own, headed by that month's period, and each account should appear once per month instead of the months running together. The test for these statements checks only one month today. It should also cover a full April-to-March run so that this per-month layout stays in place.

The test presses each comparison menu on the seeded client, types April into the from and to month fields, prints to PDF and checks that the April voucher amount appears. Both of the five-period reports go through the same path, and the default range covers one month only. The report code writes a single 期間 line into the page header. It takes that line from the first header row, and it also adds each period's 見出し to the column captions. When the logic produces a header row and a set of detail rows for every month, distinguished by Tsukisu, the report keeps using the first header and feeds the detail table straight through. Nothing separates one month from the next.

For the sonneki report, the fix in the report code is a group header on a per-row TsukiKikan value with a page break before each group. The detail table is copied and each row gets the 期間 text of its month's header row. When there is more than one header row, that text also includes the month's 見出し, and the column captions drop the 見出し. The taishaku report probably needs the same treatment, because the test expects it to produce the same shape of output. I still need to check that file. I prefer grouping on a derived column over printing a separate report per month, because it keeps everything in one print job and leaves the single-month output almost unchanged.

For the test I add an optional yearRange flag, which is set only on the two five-period rows, so the three-period case keeps the same arguments. When the flag is set, the screen callback sets uclToOutputMonth to 3, which gives an April-to-March range. The assertions then require 12 pages numbered out of 12 and 12 txtTsukiKikan lines. They also require the account to appear exactly 12 times on a line of its own: 普通預金 for the balance sheet and 売上高 for the profit and loss statement. Matching the whole line with Multiline and an optional \r stops lines such as 売上高合計 from being counted.

I also check that the first month's line reads 令和8年, then some text, then a full-width space and 4月期. That confirms the month's 見出し is attached to the 期間 text. The existing checks, no errors, non-null text and the April amount, stay in place for all rows.